The InventoryManager body-part handling uses local variables misspelled as "boyObject" and "targetBoyObject" where "body" is meant. The typo makes the code harder to read and search. It should be fixed so the names match what they hold, with no change in behaviour.

In two places in InventoryManager, a local variable that holds a body component is named "boyObject". The first is the PartType.Body case that compares an item's level and bodyType against a BodyObject taken from po. The second is the case that reads an InventoryBodyObject from pobj, takes its item, and checks it against "targetBoyObject", a BodyObject from po. In both, "boy" is a misspelling of "body". Anyone grepping for bodyObject misses these, and the name is confusing next to the BodyObject and InventoryBodyObject types.

I'll rename them to bodyObject and targetBodyObject and update every use inside each case block, including the null check and the item assignment. These are locals scoped to their switch statements, so the rename stays inside those blocks and nothing outside needs to change. I still want to check that the new names don't shadow or collide with another local or field in the same methods. No new test is needed beyond confirming the file compiles. Existing inventory behaviour, matching by level and bodyType, stays the same.